The pre-player-edit autosave in the Manage Players menu builds its path with a hardcoded backslash, "\Save\". On systems where the path separator is a forward slash, the autosave does not land in the Save folder as intended. The autosave should go to the same Save folder as other saves, on every platform.

Before applying player edits, the menu calls Game.Instance.DoSaveGame with a path made of Configuration.GetLocalApplicationDataFolder() plus "\\Save\\", then the localized "Autosave" and "Autosave_PrePlayerEdit" names and ".sav". A backslash works as a separator on Windows. Elsewhere it is just a character in the file name, so the save probably lands beside the data folder with an odd name instead of inside Save. I will use "Save/" with no leading separator. That only works if GetLocalApplicationDataFolder already returns a path ending in a separator, which I still need to check. A forward slash is also accepted on Windows. Path.Combine would be another option, but I would rather match however the other save paths in the project are built, and I should check those for the same backslash.

A test should confirm that the pre-edit autosave file appears inside the Save folder under the expected localized name. It should also confirm the autosave still runs before any player field changes. The loop over lineItems is not touched.